Every enemy test class builds its own starting state: load the level, press Start, reset the kill counter. Each does it slightly differently, and some skip steps. All enemy tests should begin from one identical, started level with kills counted.

Right now HunterTests and EStatusEnemyTests take a player from Game.Level(), then click "Start" and call Enemies.CountKills() in their constructors. EnemyRuleTests only counts kills and never clicks Start. GolemAndEggTests counts kills inside one test and never clicks Start either. Because the setup is copied by hand, it drifts between classes. I'll give Enemies one static helper that loads the level, clicks Start, counts kills and returns the PlayerStatus. Each class can then initialise its player field from that helper, and the constructors go away. I'll make CountKills private so nobody can go back to doing it partway.

EnemyRuleTests and GolemAndEggTests will now start the level where they didn't before. I need to check that their assertions still hold with Start pressed, especially anything about enemy HP or the golem's roll. The counter resets each time the helper runs, so kills start at zero for every test instance. I should also check that adding the "EnemyKilled" listener again on each run doesn't end up counting a kill twice.